In the back-office main window, the side menu and the dashboard tiles are built in code, but they come out as bare buttons. Home, Products, Customers and Suppliers share one click handler, yet nothing tells it which page to open. The menu-organizing code cannot find or place the entries. The entries and tiles lose their styling. The dashboard tiles show only text, with no icon and no block key, so tile customization cannot recognise or redraw them. Every side entry should open its own page and be placed and styled correctly. Tiles should look and behave like real dashboard blocks.

InitializeComponent builds its buttons through a static local helper, CommandButton. It takes only a caption and a click handler. Each button it returns has content, a margin and the handler, and nothing else: no Name, no Tag, no Style. For most side entries that only costs placement and styling, because each has its own Open…_Click handler. Home, Products, Customers and Suppliers are different. They all go through Navigation_Click, and that routes by the sender's Tag, which is never set, so those four entries cannot reach their pages. OrganizeNavigation finds entries by Name, so it has nothing to work with either.

The tile grid has the same gap and one more. The ten tiles are plain text buttons. The code that redraws tile faces expects the content to be a StackPanel holding an icon and a caption, and it identifies each tile by a block key in its Tag. The tiles as they are built now match neither. The Products tile also hands Navigation_Click a button with no Tag.

I'll extend CommandButton rather than set Name and Tag after each call. The call sites already assign the result straight into fields or collection initialisers, so two optional parameters, name and tag, keep each entry's identity on one line. A non-null name also applies the SideButton style. That needs FindResource, so the helper can no longer be static, which is fine for a local function inside an instance method. Home gets tag "dashboard", Products "products", Customers "customers" and Suppliers "suppliers". The point-of-sale entry gets a name only, because it opens through its own handler.

For tiles I'll add a second local helper instead of overloading CommandButton, since tiles differ in shape and not just in metadata. It takes the key, an icon kind and the Arabic and English captions. It sets Tag and Uid to the key and applies the QuickAction style. It builds the StackPanel with a VisualIcon and a TextBlock, and it derives the Name from the key. That derivation only swaps "quick." for "Quick" and appends "Button", so "quick.sales" becomes "QuicksalesButton" with a lower-case letter after the prefix. Anything that looks tiles up by Name has to expect exactly that form, and I still need to check for such code. The Products tile should not depend on a Tag-routed handler, so it calls NavigateAsync("products") directly through an async lambda.

There are edge cases. FindResource throws if SideButton or QuickAction is missing when InitializeComponent runs, so the window's resources must be in place before the tree is built. I also need to check how the constructor orders resource loading. Names must be unique and valid identifiers, and all of these are. Section groups and the touch-mode check are untouched. Also, Uid duplicates Tag. That is probably meant for automation, but nothing else in this file reads it.

A test should build the window and assert several things. Every side entry carries its expected Name and the SideButton style. The four Navigation_Click entries carry the tags above, and clicking each one lands on the matching page. Each tile's Tag equals its key, it uses QuickAction, and its content is a StackPanel containing an icon and a caption in the current language. The Products tile opens the products page.